The vSphere bindings do not build because the VPC API class for network projects says it implements `IVcenterNetworkProjectsVpcsApi`, but that interface is never declared. Nearby network-project and VM-template API classes have the same gap. Callers also need this interface so they can depend on the VPC operations through an abstraction and substitute them in tests. The interface should cover getting a single project VPC and listing a project's VPCs, in both sync and async forms, and match what the class already offers.

Right now `VcenterNetworkProjectsVpcsApi` is declared as `IDisposable, IVcenterNetworkProjectsVpcsApi`, but the namespace probably has no declaration of that interface. The compiler cannot resolve the base type, so the whole bindings project fails to build. Consumers also lose the abstraction they would normally use to inject or mock this client. The same gap probably exists for the projects API, the VPC subnets API and the template library item versions API, so I'm filling all of them in the same pass.

I could make it compile by dropping the interface from the class's base list. That would break the pattern the other API clients follow, where each class sits behind an interface that extends `EvteTo.Binding.OpenApi.Client.IApiAccessor`, and it would take away the seam for testing. Instead I'll declare `IVcenterNetworkProjectsVpcsApi` in the same file, directly above the class. It will extend `IApiAccessor` and keep the familiar layout: a synchronous region followed by an asynchronous region.

The members have to match the public methods the class already has. `VcenterNetworkProjectsVpcsGet(string project, string vpc)` returns `VcenterNetworkProjectsVpcsInfo`, and its `WithHttpInfo` twin returns `ApiResponse<VcenterNetworkProjectsVpcsInfo>`. `VcenterNetworkProjectsVpcsList` takes `project` plus the optional `ids`, `names` and `externalIds` lists, each defaulting to null. The async versions of all four add a `CancellationToken` defaulting to `default`. I still need to compare these against the class signatures one by one. Any mismatch in a parameter type, the order, or the return type shows up as an unimplemented member.

Optional defaults deserve care. C# lets the class and the interface declare different default values, and a caller going through the interface gets the interface's defaults. I'll keep null for the filter lists and `default` for the token so both paths behave the same. For types, I'm using short names like `VcenterNetworkProjectsVpcsInfo` and `ApiResponse`, where the network-project sibling files spell out fully qualified names. That only works if this file already has using directives for the model and client namespaces, so I need to check that before relying on them. I'll write the doc comments to match the class's wording, so IntelliSense shows the same text whether a caller holds the class or the interface.

The sibling interfaces need the same treatment. The template-version one is named with an `ApiSync` suffix, which is unclear. I have to confirm that the class in that file actually refers to that exact name, and that any async counterpart it expects is also declared. Otherwise the build will still fail there.

For tests, the first check is simply that the bindings compile. After that, a reflection test should confirm that `VcenterNetworkProjectsVpcsApi` is assignable to `IVcenterNetworkProjectsVpcsApi`, and that every interface method maps to a public class method with the same return type. A small mock-based test that calls Get and List through the interface would lock in the abstraction consumers depend on. It should also check that the async methods accept a cancellation token and pass it along rather than ignoring it.